The report generators point at the old test identifiers: short English or abbreviated names such as Smol, Leary and MMPITest, plus older Metadata references. They need to use the renamed, descriptive Russian test types so the reports still compile and match their tests. The СМОЛ report should also fall back to its "no results" block when it has nothing to interpret.

The test type enumeration has been renamed to full descriptive Russian names. So every generator constructor that assigns TestType needs the new member. For СМОЛ, TestType.Smol becomes TestType.Сокращенный_многопрофильный_опросник_личности_СМОЛ. Other generators change the same way, and any remaining Metadata.Tests references probably need replacing with TestType members too. The new ITestReportGenerator and ITestReportsFactory interfaces key on TestType, so the mapping has to be correct for the factory lookup.

There is a second problem in СМОЛ. The body calls AddInterpretationBlock for each scale through S9, then checks blocks.Count == 0 before adding the NoResultsTag resource. AddInterpretationBlock can probably append null when a scale has no interpretation. In that case the list is not empty, and the fallback never fires. Testing blocks.All(b => b == null) also covers the truly empty list, since All is true on an empty sequence. The nulls themselves are left in place and probably need a look downstream.

A test should cover two cases: results where every scale gives null should produce the no-results block, and the generator should report the expected TestType.